The dialog code around GuildRecommendDlg is full of explicit `(Enum)` casts on `Components` values passed to `GetControl`, `BindEvent` and similar helpers. The casts are noise that hides what the calls do. The code should pass the enum members directly and keep exactly the same behaviour.

In GuildRecommendDlg, `BindUIControls` fetches the grid with `GetControl<ScrollGrid.InfinityGrid>((Enum)Components.Grid_UserList)`. `BindUIEvents` binds the return button with `(Enum)Components.Button_Return`. `Open` sets the description label through `(Enum)Components.Label_Description`. The same pattern runs through the other dialogs, such as RoyalSocietyDlg, VIPDlg2 and GuildRadarDlg. Since these helpers presumably take an `Enum` parameter, a `Components` value converts to `Enum` implicitly by boxing. That makes the cast redundant, and dropping it should bind to the same overload, so nothing changes at runtime. I still want to confirm that no overload taking `int` or a generic parameter exists that a bare enum would prefer over `Enum`.

I'm limiting the change to removing the redundant casts rather than reworking the helper signatures, so callers stay untouched. The same cleanup applies across the sibling dialogs, along with a few other redundant numeric casts there. The key check is that the project compiles with no new overload ambiguity. A quick open of each dialog should show its controls and buttons still wired up.